The specs that make the horizontally laid-out lists scroll across are written out six times. The friend list, the friend approval list, the friend search results, the per-song total ranking and the prepare screen's guest and center-girl lists each have their own copy of the same Wrapper/scrollView_ entry with "movement=Horizontal". A spec can only be limited to a single class, so adding another horizontal list means pasting yet another copy. I want one spec to cover all of these classes. Behaviour for each list must stay exactly as it is, and the field documentation should describe the new form.

Right now a Spec's Inside holds one class name. When an owner is set up, the loop over Specs keeps a spec if its Owner matches NameOf(type) and either Inside is null or some component in chain_ has a type whose NameOf equals Inside exactly. That is why the horizontal-scroll rule is repeated six times. The six copies differ only in their Inside, and all of them set "movement=Horizontal" on the Wrapper's scrollView_ field.

I considered adding a list-typed property to Spec. I'd rather follow a convention the file already uses. Field is a comma-separated string that the same loop splits with Split(','), and the documentation already describes several formats with "at commas" and "at semicolons". If Inside also accepts a comma-separated list, the Spec type stays unchanged, every existing single-class Inside keeps working as a one-element list, and the match is a small change. For each component in chain_, I split Inside on commas and check whether the component's type name is among the parts. Class names never contain commas, so splitting is unambiguous. Nested type names would likely use '+' or '.', not commas, though I should check what NameOf produces.

The six entries then become one Spec with Owner = Wrapper, Field = "scrollView_", Values = "movement=Horizontal", and Inside built from the F prefix for the three friend lists, followed by the three fully written Valdezo.Scene names. I need to put a comma between every pair of names, including at the joins where the string is split across lines. A missing separator would fuse two names, and that list would silently stop scrolling horizontally. The comment above the entries can stay as written. It describes the set of lists and the ordering rule that a class's own spec is set before its base's.

Ordering is the subtle part. The comment says these by-class specs come before the base's, and later entries such as the ScrollViewMusicList ones also set scrollView_ values. Collapsing six consecutive entries into one at the same position doesn't change relative order with respect to any other spec, because none of them was interleaved with anything else. Each list's object also gets the same values in the same pass as before. The only theoretical difference is when an object's chain contains two of the listed classes: it used to match two specs and have "movement=Horizontal" applied twice, and now it is applied once. Applying the same value twice is idempotent, so nothing changes in practice.

Splitting Inside for every candidate spec on every setup allocates a little. Setup runs per owner, not per frame, so it isn't worth caching. The doc comment on the Inside clause gets a short note that several classes can be given at commas, in keeping with how Field and Children are described there.

A test should build an owner whose chain contains each of the six classes in turn and confirm scrollView_ ends up with Horizontal movement. That checks in particular the names next to the string joins. It should also confirm that a single-class Inside, like ScrollViewMusicList's height and clip region, still matches. A chain with none of the listed classes must not match: only an exact name comparison after splitting should pass, never a substring.